Some controllers no longer build because unqualified type names such as Variants, WorkFlow, Job, UsageResults and ControllerStatus are ambiguous or resolve to the wrong type. The imported-formula path needs to compile again and keep handing the same variant to the ratio selector, with no change in behaviour.

The imported-formula controller turns the selected formula into a single-layer variant, with version and layer fixed at "1". For each ingredient it adds a Variants.Ingredient, sets Density to GramsPerLiter / 1000 and Product to ProductNumber, and passes the result to the ratio selector. That selector's Run takes MixLogic.ColorSearch.Models.Variants. The bare name Variants probably now matches more than one visible type, so the compiler either rejects it or binds it to something the selector does not accept.

I will write ColorSearch.Models.Variants wherever the type is used. Because the code sits inside the MixLogic namespace, that partial name resolves to MixLogic.ColorSearch.Models. The nested Ingredient type needs the same qualification, or it stays ambiguous. I could add a using alias or drop a using directive instead, but qualifying at each use site keeps the fix local and matches what the custom-color and color-search controllers do for the same clash. A test should confirm that the build passes, that density still comes out as grams per litre divided by 1000, and that the ratio selector receives the variant.